When the "Quellensteuer nicht berechnen" calculation option is enabled, a payroll run drops every wage type that has a withholding-tax type. These wage types should still be loaded like any other active, calculable one, so payslips do not silently lose lines.

Right now, after loading the active wage types (those with b_nichtrechnen other than 1 and loastatus other than 0), the code reads ConfigKeys.QstBerechungInactiveKeyKey through ConfigDao. If the value is "True", compared case-insensitively, it keeps only entries whose QSTTyp is null. This filter runs before the template branch, so a special run built from a template loses those wage types too. The option is meant to stop the tax from being computed. It should not remove the wage types from the run altogether.

I am removing the filter outright rather than narrowing it, so the wage-type list no longer depends on that setting. Whether the option still takes effect wherever the tax amount is actually computed needs a look. If it does not, the setting would become inert. A test should enable the option and check that wage types with a non-null QSTTyp remain in the list, in both the regular and the template path.